The UI tests only cover starting the program and logging on, so writing a new post, editing one and deleting one are untested against the local test blog. The unreachable-address test changes the account's address in the saved config file, but the running program under Mono does not pick that up, so the test does not check what it claims. The logon test also fails when the manager reports itself offline/local. Tests are wanted that create, edit and delete real posts through the program's own forms, check the server's list afterwards, and clean up after themselves.

Today the test class logs on through the account list, finds the manager form and checks its tree. The logon test reads the TreeView inline and requires the window title to be exactly "blogSmart - online". The unreachable-address test opens the exe configuration, changes the address of the "telnodor - WP" entry, saves, calls RefreshSection, and restores it all in a finally block. It also checks that no forms are open before checking the message text, so when it fails it says little about why.

Mono keeps app settings in the Configuration object held by its configuration system, and RefreshSection does not reload them, so saving the file probably leaves the program reading the old address. Rather than rewrite the file, I will reach through ConfigurationManager's private configSystem field to its cfg Configuration by reflection and set the value in memory. That is fragile, but it is the object the program actually reads, and restoring is one call with the saved value. The old value comes from ConfigurationManager.AppSettings. I will check the message before checking that the forms closed, and rename the test so it says the program exits.

For the post tests I will add small helpers. One returns the manager's single TreeView. One creates a new post: it clicks the first menu item of the manager, takes the last open frmBlogDetail, checks that the category combo holds "Uncategorized", fills the single-line title box and the multiline body box, and clicks Upload while answering OK. It expects exactly one dialog starting with "You post was successfully upload under reference number ". The wording is the program's own, including its grammar, so the test has to match it. The helper checks that the detail form was disposed and returns "postid : title", built from the last word of that message. Other helpers log on again and list the blog's entries, or log on again and select a given entry in the tree. Logging on again forces a fresh fetch from the server, which is the point: the tests should check what the server holds, not what the local tree remembers.

Titles get DateTime.Now.Ticks added so that runs do not collide with leftover posts. Cleanup calls BloggerAPI.DeletePost directly with the test account rather than going through the UI, so a broken delete menu does not leave posts behind for the other tests. That needs a using for BlogSmart.Blog. I read the menus as New Post at index 0 and Delete and Edit at indexes 0 and 1 under the second menu. I still need to confirm that against frmBlog_Manage.

Edge cases: the manager may come up offline/local, so the logon test should accept either title. The edit test first checks that the detail form shows the old title, then changes it and expects the same post id with the new title. The delete test answers Yes and expects the confirmation text to be exactly the entry. The entry must then be gone from the current tree and from a fresh listing. Deleting with no node selected must show no dialog at all and leave the node count unchanged.

Together these tests fix the full round trip for a new post: the dialog text, the form closing, and the server's list after a new logon. The unreachable-address test becomes one that really points the program at a dead address, and the logon test no longer depends on the online/offline title.